The host harness cannot run the Talk and Tutorial scenes properly. Only the scenes listed by hand can be loaded. State also leaks between runs: readonly static collections, and generic collections that do not implement the non-generic ICollection, keep their contents from the previous run, so a later scene sees stale entries. Also, buttons without a normal sprite are left out of the UI printout, and the Talk scene's choice buttons are such buttons. Any scene that has a spec should load by name, every run should start from clean statics, and every button should appear in the printout.

Today Load looks the scene name up in Scenes.Table, a readonly dictionary that lists Base and Main. Adding Talk and Tutorial would mean editing that table each time. I am replacing the table with Scenes.Get, which finds a static method named after the scene. Load then only needs to treat a null result as an unknown scene and return false, the same as a failed TryGetValue did before.

The static reset is the main problem. The snapshot takes a field only when it is neither literal nor init-only. So a `static readonly List<...> = new ...` is never recorded, and whatever a run adds to it stays there for the next run. The restore step also decides whether a value is an empty collection by checking for the non-generic ICollection. Generic types such as HashSet<T> do not implement that interface, so the snapshot restores the same instance, which may have been filled meanwhile, instead of a fresh one. I will use a duck-typed check instead: a value counts as empty if it has a Count property, a parameterless Clear, and a Count of zero. Readonly fields are snapshotted only when they pass that check. Since SetValue cannot rebind a readonly field, they are restored by calling Clear on the live instance. Mutable fields keep the old behaviour: a new instance if the value was empty, otherwise the saved value.

Edge cases to keep in mind: I skip literals before reading them, and a null value is never counted as empty. A readonly collection that is already populated after its class constructor runs is not captured. That fits, because Clear would wipe data the type needs. It also means no Scenes table is left behind to be reset by mistake.

The Talk spec adds UIButton to mPannelDream and the choice sprites, and those buttons probably have no normal sprite. The printer currently skips any button whose normalSprite is null, so they would not appear in the output. I will print every button and add the sprite only when there is one, still marking "(off)" when the button is disabled. A test should load a scene twice and check that a readonly static list and a generic set are empty on the second load. It should also check that an unknown scene name makes Load return false, and that a button without a sprite prints its path.